The click-in-order tests for the J9 and J10 puzzles only check a failure on a freshly built set of buttons, after a separate successful run. They never check that a player who clicks wrongly can go back and then solve the same set of buttons from the start. That retry path is what a player actually does after a mistake, so the tests should cover it. For each puzzle the test should trigger the failure first, return to the game, and then finish the sequence correctly on the same buttons.

J9_ButtonsInOrderSucceed currently clicks five InterativaCliqueEmOrdem buttons in order 1 to 5 and expects "End". It then builds a brand-new set and skips from 1 to 3 to get "Fail". J10 does the same thing through an Alfabeto helper. It runs English in reverse order to get "End", then builds a fresh set in Portuguese and clicks the seventh button first to get "Fail". Because every failure happens on fresh objects, no test checks that the click count goes back to its start after a failure. A stale count would leave the player unable to finish.

I am reordering both tests to use one set of buttons. In J9, I click botoes[1] with 2 first and expect "Fail". I then call Jogo.Volta, which probably returns from the failure scene. After that, the full 1 to 5 run on the same buttons must still reach "End", and that pins down the reset. A short comment will note that the failure sets the count back. In J10, I set the ordemP and ordemE values inline and drop the Alfabeto helper, since only one set is built now. In English, ordemE for botoes[0] is 7, so clicking it first should fail. After Volta, clicking from index 6 down to 0 should reach "End".

One thing is lost: J10 no longer runs anything with the language set to "Portugues". Language-dependent order is still checked, because the English ordemE values drive both the failure and the success. Still, it is worth deciding whether a Portuguese case belongs elsewhere. I should also confirm that Jogo.Volta really leaves the scene in a state where the next clicks are checked.